Importing a spreadsheet builds the wrong heading tree. Blank level cells keep the previous row's values, so rows attach to parents they do not belong to. When a higher level changes, the stale lower levels are not cleared, so headings get matched to the old branch. New rows can also be assigned the wrong id when the table's highest key is not the row just inserted. Imports must produce the correct parent-child structure and correct ids.

Three faults compound. After each insert, the id is read with "SELECT MAX(" + cDB + "_ID)". That returns the newest row's id only if that row holds the highest key, and the existing comment admits the assumption. I want the identity of the row this connection just inserted, so I'll use SELECT @@IDENTITY on the same command. Its result then feeds the TRACKID update, which keeps working. Next, the per-row reset loop uses i == LEVELS - 1 as its condition. That is false on the first pass unless LEVELS is 1, so xlsLevel never clears and values leak from one row into the next. The bound needs to be i < LEVELS.

Finally, when level i takes a new value, lastLevel keeps the old deeper entries. A child under a new parent with the same text as a child under the old parent then compares equal and gets skipped. I'll blank lastLevel from i+1 to LEVELS-1 whenever level i changes. A test should import two branches that share child names, plus a row with empty level cells, and check each heading's parent and id.